Exported measurement PDF reports have no footer, so a printed or shared report does not say which device firmware/version produced it. Each generated report should carry the standard report footer, including the device version, so readers can trace the data back to its source.

Right now MeasurementsViewModel builds the report by calling _pdfCreator.CreatePdfReport with either the selected items or all nodes, plus the user, customer, comment and _deviceManager.Version. The resulting bytes go straight to a file under LocalApplicationData, with no footer. Rather than pushing footer logic into every IPdfCreator implementation, I'll run a second pass over the finished bytes with PdfReportHelper.AddFooterToDocument from MasterLink.Managers. That keeps one shared footer format and leaves the creator interface untouched. It writes into a MemoryStream, and I replace result with that stream's contents before the save path runs.

Version may be null, so I pass _deviceManager.Version?.ToString() and the helper has to tolerate a null string. That still needs a check. I also need the Managers using directive. A test should produce a report with and without a version, then confirm the saved document contains the footer and that its pages are otherwise intact.